Two problems in the acknowledgement handling. Acknowledgements that are only due when their timer fires are held back after the deadline passes and sent before it arrives. Also, ACK frames of type 3 leave trailing fields unread, so the frames after them are parsed wrongly. Both need fixing.

In the method that decides whether to build an acknowledgement, the branch taken when `a` is true returns null if nothing is queued and either `ackTimerDeadline` is zero or `ackTimerDeadline < now`. That comparison is backwards. It suppresses the ack once the deadline has passed, which is exactly when it should go out, and lets it through while the deadline is still in the future. Flipping it to `ackTimerDeadline > now` keeps the zero case returning null, holds the ack while the timer is pending, and releases it once the deadline is reached. Tests should cover a deadline in the future (null), a deadline in the past (an ack is produced), and a zero deadline (null).

In the frame parser, once the ack ranges are filled, nothing more is read for `frameType == 3`. That frame type probably carries three extra varint counts, most likely ECN counts. Leaving them unread puts the reader off position for the next frame. I will read and discard those three varints rather than store them, since nothing appears to use them yet. A test should parse a type-3 frame followed by another frame and confirm that the second frame decodes correctly.